The Destiny (hero fate) screen leaves bare parts showing when it opens. The rules popup's label and close button, the reward popup's grid and claim button, the hero panel, and the dice game's black backdrop, win/lose tweens and animators, win part and big tween are all visible with nothing in them. They should stay hidden until their popup or result is shown. The reward badge's count should read correctly. Closing the rules should hide them again, and a roll's win effect should go away with its result.

Right now the Destiny screen shows its hero name and power and already hides its templates. Probably the popup and result objects (explainLabel, explainClose, rewardGrid, getRewardBtn, heroPanel, and under destinyGamePart the blackSprite, winTween1, lostAnimator2, winPart and bigTween) start out active in the scene and stay visible until some code happens to toggle them. The fix is to keep each one inactive until its owning view shows it. The rules popup opens from explainBtn and closes from explain/explainClose. After a roll, the win effect (winTween1) should be turned off along with the result, not left on after the result hides. I would rather tie visibility to the owner's show and close paths than delete the objects, because code still reads several of them. The screen should only show what some code actually reads.

The test pins this down. None of those paths should be findable under UIRoot/Destiny on open. rewardPoint/rewardPointLabel should read "1". Clicking explainBtn and then explainClose should leave explainLabel inactive in the hierarchy. After a winning roll, game.winTween1 should be inactive. The same kind of sweep is happening on the lucky box, score shop, gold point, wine and recharge panels, so I will keep the assertion style consistent with those. I still need to check that the reward and result flows re-enable these parts when they show.